Disposing an action-bound UI element whose control was never created, or was already released, throws a NullReferenceException. Changing a combo box to no selection also crashes, because the selection is assumed to always be present. Both situations should be handled quietly without exceptions.

In the wrapper's Dispose, the code calls _tooltip.SetSuperTooltip(Control, null) and later Control.Dispose() without checking Control. Probably some wrappers are disposed before a control is created, or disposed twice. The second call happens after Control has already been set to null, so either call can throw. I guard the tooltip reset with a null check and use Control?.Dispose(). Provider unhooking, clearing Handler and calling Disposing() stay outside the Control check, so cleanup still runs. Setting Control to null at the end keeps a repeated Dispose harmless.

In the combo's selection-changed handler, (cb.SelectedItem as UIComboObj).Data dereferences null when the selection is cleared or the item is not a UIComboObj. I switch to a pattern match and update ActionControlCombo.SelectedItem only when a UIComboObj is selected. cmbChanged still fires first in every case. Another option is to push null into SelectedItem, but it is unclear whether ActionControlCombo accepts null, so I leave it unchanged. Tests should cover: Dispose with a null Control, calling Dispose twice, and clearing the combo selection, with no exception in any case.